If I open a bike's purchase confirmation and cancel it, that bike stays hooked to the shared confirm button. A later confirmation, for the same bike or another one, then buys the cancelled bike as well. Cancelling should leave nothing pending, so confirming buys only the bike on screen.

Each time a confirmation opens, BikeBox adds Buy to the shared message panel's ButtonOk and NoBuy to its cancel Button. Buy removes its own listener when it runs, so the confirm path cleans up after itself. NoBuy only hides storelockobj and the panel. A cancelled box's Buy therefore stays on ButtonOk. The next confirm press then also runs Buy for each box that was cancelled earlier. That can charge for or unlock the wrong bike, or run a purchase twice. The fix belongs in NoBuy: it removes Buy from ButtonOk the same way Buy does. That mirrors the existing cleanup, and the listener still gets added each time the confirmation opens. The comment above the AddListener calls also needs to say that both handlers drop the Buy listener.

A test should open the confirmation on box A, cancel, then open it on box B and confirm. Only B should be bought. A second case is cancel then confirm on the same box, which should buy it exactly once.